Call sites across the game reach manager singletons through the generic base type, as in Singleton<AnalyticsManager>.instance or SingletonSerialized<SaveManager>.instance. Other places already use the shorter form, for example LivesManager.instance. This mix is noisy and harder to read. It also ties every caller to which base class a manager inherits from, so moving a manager between the two base classes would break callers. I want every manager accessed the same way, through its own class name. Behaviour must stay exactly the same: the same instances, calls, counters and log messages.

In this file, AdsManager reaches three other managers through their base generic types. It calls Singleton<AnalyticsManager>.instance for LogError, AdShown and AdClicked. It calls SingletonSerialized<SaveManager>.instance to bump saveData.adsWatched. It calls Singleton<AudioManager>.instance to toggle AdMuteState around ad audio. Each call spells out which base class the target manager derives from. That detail has nothing to do with ad logic, and it makes long lines like the LogError calls harder to scan.

The reason this works at all is that instance is a static member on the generic base. In C#, a static member declared on a base class can be reached through a derived type name. So AnalyticsManager.instance resolves to the same Singleton<AnalyticsManager>.instance property or field, and the same object comes back. Elsewhere the code already relies on this, for example LivesManager.instance in the world map button and LevelManager.instance in the gem goal null check. The shorter form is therefore known to compile and behave identically. No runtime behaviour changes.

I could instead add a static helper or a service locator. That would add a new concept without any need. The self-named form is already half-adopted, so finishing that convention is the smallest consistent step. I am also choosing not to change the singleton bases themselves. Lazy creation, null handling and serialization stay exactly as they are.

The rewrite has to be purely syntactic. Each replacement must name the same type that appeared as the generic argument. That matters most at the points where AnalyticsManager, SaveManager and AudioManager are mixed in one method. In the video, interstitial and incentivized show paths, the order must stay the same: adsWatched is incremented and AdShown is called before Show. The existing comment says this ordering is deliberate. The error branches still answer pending callbacks with false and clear them. The log severities and message strings, including "Tried to play ad but incentivized none available!", stay word for word, because analytics dashboards probably key on them.

One edge case needs a look. If some manager's class also declares its own member named instance, the short form would bind to that member and not to the base's. That would quietly change behaviour. It is probably not the case, since LivesManager.instance and LevelManager.instance already work this way, but I should check each manager I touch.

The same rewrite applies across the other callers: AdBehaviorTracker, StarAppear, LoadWorldMap, RestartController, WorldManager, WorldMapButton, PolygonController, Sharer, UpdateTimeText, GemGoal, SpriteColorSwapper, and any remaining files. After that, a project-wide search for "Singleton<" and "SingletonSerialized<" should turn up only class declarations. There are no logic changes, so the main check is that the project compiles. A light test could confirm that AnalyticsManager.instance is reference-equal to Singleton<AnalyticsManager>.instance, and likewise for a SingletonSerialized manager. A second test could confirm that a show call still increments adsWatched exactly once before the ad is shown.